In the Performance Fee Dialog, pressing Save before typing a name shows the "Name should be fill" error, but the dialog then seems stuck, so typing a name and saving again does not reliably save the calculation. Also, opening an existing calculation with Edit shows 13/03/2023 instead of the calculation's own date. A user should be able to fix a missing name and save, and Edit should show the date the calculation was saved with.

In btnSave_Click, StartLoading(true, true) runs before the check on txtName.Text. When the name is blank, the handler shows the message box and returns, but the loading state has already started and nothing on that path ends it. That probably leaves the dialog busy, so a second Save after typing a name does not go through. Moving StartLoading below the name check fixes this: the validation failure returns before any loading begins, and a valid save is unchanged. I prefer this to adding a matching stop call before the return, because nothing slow happens before the check and the early exit then has no state to undo.

The date problem is in the dialog's setup code. It always assigns pickerDate.Value = new DateTime(2023, 3, 13), even when the dialog is opened for an existing calculation. The _isUpdate flag already tells the two cases apart, so I keep the default only when !_isUpdate. A new calculation still gets the same starting date. In edit mode the picker should then hold the calculation's stored date, though I still need to check where that value is loaded and make sure it does not depend on this default.

The test opens the dialog from ctlBilling and sets a date. It presses Save with no name and expects exactly one "Name should be fill" message. It then types a name, saves again, and waits until the fees node has a child. Last, it selects that calculation, runs Edit, and checks that pickerDate shows the date that was set, not the fixed default.